Several test classes each carry their own copy of the channel sign-in and of the new-game opening: the start button, the save slot, the first hero and the clicks through the story. When that flow changes, every copy has to be fixed. Tests should share one definition of each sequence so they stay in step.

In this file, Start scripts a new game inline. It clicks Start and ReadSavePanel/Into, confirms SelectPeoplePanel, then steps through StoryPanel/Next with waits in between. After that it passes the guide and confirms the home hint. The settings, guide and cloud-save tests carry the same strings, so the story waits (5, 5, 12, 5, 5, 3) exist in several places. I'll put SignIn and NewGame on PlayerRun as public static arrays, since every test already uses that type. Here, Start becomes Run(PlayerRun.NewGame) followed by the two guide clicks, which NewGame leaves out. Start runs no sign-in now, so it should get no SignIn.

The guide test resumes a save from slot 2 and only needs the story part. It can skip NewGame's first two clicks, because its own Start and Into clicks come before that. SlotTests picks the second hero, so it keeps its own sequence and only shares SignIn. The cloud-save indices SignIn[0..5] must keep their order. The tests should still pass exactly as they do now.